The test that runs the program's Main captures console output by swapping in a plain StringWriter. Its capture is not synchronized, so writes from other threads can be lost or garbled. Test helpers should share one console capture that safely collects output from any thread.

Today `_runMain` saves `Console.Out`, installs an unsynchronized `StringWriter`, and invokes `CyroNor.Program.Main` through reflection. It unwraps `TargetInvocationException` so the real exception surfaces, then restores the console in a finally block. Another test class has its own private `_captureConsole`. That one wraps the writer in `TextWriter.Synchronized`, because the code under test can write from other threads. Two copies of the same idea have already drifted apart. I'll move the synchronized version into `TestSettings` as a public `CaptureConsole(Action)` and have both callers use it, deleting the private copy.

The reflection unwrap has to stay inside the lambda. That way the inner exception still propagates out of `CaptureConsole`, whose finally block restores the original writer. The PMOne tests should behave as before, since they only swap which helper they call. A test worth keeping checks that Main's output is returned and that an exception thrown by Main surfaces unwrapped.